The XMLTV guide editing and the grabber settings do not do what callers expect. Merging one channel into another does nothing yet reports success. Deleting a channel or keeping only some channels does not report success when something was changed. The grabber's ReadConfig and SaveConfig are empty. The plugin also looks up the Kazer user hash under a key that differs from the one the setup side uses, so a hash the user entered may never be used. Every channel operation should return 0 when it acts and -1 for an unknown channel. Saved settings should be read back, and this should all be covered by tests.

Today XMLTVFile offers Channel_Get, Channel_Rename, Channel_Merge, Channel_Delete, Channel_KeepOnly and Channel_KeepOnly2, and these return a long that should say whether anything happened. Channel_Merge only sets its result to 0 and returns, without touching the document. Channel_Delete clears the matching node, and KeepOnly removes the nodes it should, but neither ever sets its result to 0 on that path. So they probably always report failure, because the test expects -1 for an unknown channel. XMLGrabber.ReadConfig and SaveConfig have empty bodies. The plugin also reads the user hash from a "userhash" key in the Kazer section, while the grabber code I am writing uses "Uri". My guess is that the setup dialog writes "Uri" too, but I still need to check that.

For Channel_Merge I look up both channel elements by id, ignoring case, the same way the other methods compare ids. Only if both exist do I move every programme whose channel attribute matches the merged id to the surviving channel. I then remove the merged channel element and return 0. I copy the id from the surviving node rather than the caller's string, so the document keeps its own casing even if the caller passes the surviving id in another case. If either channel is missing, the method returns -1 and leaves the document alone. That way a typo cannot send programmes to a channel that does not exist. For Delete and KeepOnly, the fix is to set the result to 0 at the point where a node is actually changed.

ReadConfig and SaveConfig go through XmlConfig with the same section, subsection and key names, so a save followed by a read gives the same values back. When a key is missing, ReadConfig passes the current value as the default, so defaults set in the constructor survive a missing file. The plugin's lookup of the user hash has to use the same "Uri" key. The download address from InfosSuivantSites should then pick up the stored hash, but I still need to check how it reads it.

Some edge cases need care. Channel_Get should match an id or a display name regardless of case. Channel_Rename on an unknown id returns -1. Merge is -1 whichever side is unknown. Delete on a channel with no id, passed as an empty XMLTVChannel, returns -1. KeepOnly returns -1 on a second call with an equivalent list, because nothing is left to remove. KeepOnly2 behaves the same way. A saved document copied through the XMLTVFile copy constructor should keep the remaining channel and its programmes.

For the XMLTVFile test I build a small guide with three channels using the Installation.Guide helper. I describe the document as one string: the channel list joined, then the channel attribute of every programme. After renaming TF1 and merging Arte into France 2, that string should show two France 2 programmes. After a fresh KeepOnly of "TF1" and "Arte.id", only those two channels remain. After KeepOnly2 and a save to a new path, only Arte is left both in a copy and in the file on disk.

For the grabber I write the settings with SaveConfig inside a using block on Installation, which probably isolates the config location. I then read them back into a fresh XMLGrabber and compare the two directories, the guide file name and the hash. I also check that the download address contains the hash. The existing window test gets one more assertion: the plugin's XMLGrabber ends up holding the "demo" hash, which shows the key rename took effect.